The connection listener has two faults. It can report that it has started before the port is actually bound, so bind failures are never caught. It also leaks incoming sockets when nobody is subscribed to the connection-request event. Listening should fail visibly, and unclaimed sockets should be released.

Right now the start routine calls BindServiceNameAsync on the StreamSocketListener and drops the returned operation. It is fire-and-forget. If binding fails, for example because the port is already in use, the surrounding try/catch never sees it, and the caller believes it is listening. I block on the operation with GetAwaiter().GetResult() so the failure lands in the existing catch. I chose blocking over making the method async because the signature and its callers probably expect a synchronous start. That still needs a check that it isn't called on a thread where blocking deadlocks. The same fire-and-forget bind seems to exist in another listener, which needs the same treatment.

In both connection handlers, Wi-Fi Direct and IP subnet, the socket is handed on only when PeerConnectionRequestReceived has a subscriber. Otherwise nothing touches it, so the remote end hangs and the handle leaks. The fix is to dispose soket, or args.Socket, in an else branch. A test should pin two things: a bind on an occupied port surfaces through the catch, and a connection with no handler gets closed.